The saved login file keeps the user's password as plain, readable text. Anyone who opens the file sees it. It should be stored in a form that only the same Windows user can turn back into the password. Auto-login and the UDP handoff that reads the file must keep working.

Right now SaveUserInfo puts _loginModel.Password into the dictionary as-is, next to the username and the two role flags, and serializes it to JSON. The code in FenneNex.main that reads the user info file copies the "password" string straight into udpInfo. I'll wrap the password with ProtectedData.Protect under DataProtectionScope.CurrentUser and store it Base64-encoded so it still fits in a JSON string. I prefer this to a homemade cipher with a key in the code because there is no key to ship or manage, and it ties the file to the Windows account that wrote it. This file probably needs using directives for System.Security.Cryptography and System.Text. The project may also need a reference to System.Security, which I still need to check.

The reader must reverse both steps: decode the Base64, Unprotect, then read the bytes as UTF-8. The test helper SaveUser writes the JSON by hand, so it has to write the protected form too. An empty password still round-trips. A file saved before this change holds a plain password, so FromBase64String or Unprotect will throw on it, and that fallback still needs a look. A test should check that the saved file no longer contains the plain password and that the reader gets the original password back.